Race scenes built by the scene builder come up bare around the race. There is no camera cube easing through lanes and turns, no jump-camera target, skid marks or engine sound, no flashes or ad boards in the levels, and no debug scripts in EndlessMode. Every built race scene should get these so it plays like a finished one.

Right now the race builder makes the game manager and lap, wires the revive objects' aim controller, and returns (gm, lap). Nothing attaches the InnerCube rotation manager, JumpCamera follow, skid managers, engine AudioSource or scene-specific extras. I am putting all of that in one helper that takes gm and straight. The turn points come from the loop's geometry, at straight, straight+9, 2*straight+10 and 2*straight+19, so straight has to be passed in rather than recomputed. I call the helper just before the return, once the player mover and lane changer exist.

The horse is tagged Player and carries a box collider. The EndlessMode debug scripts, such as RacCastTest and distanceMeasure, probably cast rays from the player, and they could hit the horse's own collider. So I put the horse on layer 2, which Unity normally treats as Ignore Raycast. I still need to check whether any existing raycast deliberately targets the horse.

A test should check the four turn points, that the horse is on layer 2, and that EndlessMode gets PlayerCarSoundManager with an unmuted engine. Other scenes should get PlayerCarSoundManagerCS with a muted engine. Ad boards and flashes should appear only in Level scenes other than Level_Tutorial.